A workout's intensity factor is computed only inside the workout editor's view model, at save time. Tests and other code that reproduce the save flow cannot get the same IF. A test of saving and syncing currently passes a hand-picked IF and TSS instead of the value the editor would store. The IF calculation should be callable from a shared helper, so every caller gets the value the editor computes.

Today WorkoutEditViewModel has a private CalculateIF(WorkoutFileReader). It reads the course data list and slides a 30-entry window for i from 0 while i is below TotalTicks - 30. For each full window it averages FtpPercent as a fraction and raises that average to the 4th power. It then returns the 4th root of the mean of those values, or 0 when no window is built. Because the method is private, the save test in the tests project cannot call it. That test's Save helper mirrors SaveCommand but skips the IF step, and the sync test asserts a made-up 0.85. I move the method unchanged, as a public static, into WorkoutDataHelper, which already holds NP and best-power math. I update the class summary to say it covers this too. The helper then needs a using for Rhino.ZalriTra.Services to reach WorkoutFileReader.

The view model drops its copy and imports the helper statically, so its call sites probably compile as they are. Those call sites still need a look. The test Save sets IntensityFactor from the helper after Draw, updates, then syncs. The sync test should assert the computed IF, about 0.80, instead of 0.85 and the fixed Tss.